A player held by a Basilisk who starts mashing Space right away, as most people will, should struggle free. There is a rule that an escape only counts once half the hold has passed. Today, mashing from the first moment of the hold can fill the struggle meter too early. The escape is then probably spent and refused, and the player stays stuck for the whole hold. I want early mashing to still lead to an escape, and a test that holds this in place.

In the struggle code, the local meter `_struggle` rises with each Space press. Once it reaches `need`, `_struggleSent` is set and one escape request goes out. By its comment, the host check is also subject to a half-time rule. If the meter fills before half the hold has passed, the request is probably refused. Because `_struggleSent` is already true, nothing is sent again, so an early masher is never released. I am gating the local send on the same condition: the meter is full and `now - _struggleFrom >= need * 0.5f`. That way the request waits until it can be accepted. `_struggleFrom` is stamped only when a constriction starts fresh (`!wasActive`). If it were also stamped on a refresh of a hold that is already running, the wait would keep restarting.

Here I add the test that pins this down. The existing Gorgon test builds a fresh level, clears the monsters and spawns the monster 2 m in front of the player, all inline. I move that setup into a helper, `MonsterBeside(MonsterKind)`, which returns the player, so the Gorgon test and the new Basilisk test share it. The Gorgon test keeps its dodge assertion and its trailing frames for the cooldown.

The Basilisk test runs frames, up to a bound of 1200, until the `IHM_ConditionCard_Constricted` object exists, and asserts it was found. It then mashes Space 24 times starting at once: press, one frame, release, four frames. After that it runs 30 more frames and checks that the card is no longer active. I read the result into a local first, then call `Game.MonstersLeave()`, and only then assert. This way the Basilisk is cleared even when the check fails and does not leak into later tests. The test pins the regression: mashing that starts before the half-time mark must still end in freedom.